The main form no longer builds against the computation routines it calls. The pseudovalue, ANOVA and reset steps are now reached under different entry-point names, and a C# member may not share its enclosing type's name, so the old calls fail. The Run Pseudovalues, Run ANOVA, Run All and Reset menu items should compile and behave exactly as before. Pseudovalues still come before the ANOVA, a pseudovalue failure still closes the application, and reset still runs after the menus and flags are restored.

Today the handlers call each routine through a method named after its own type: ExecuteANOVA.ExecuteANOVA(), GetPseudovalues.GetPseudovalues(ref exitedOnError) and Reset.Reset(). That pattern probably cannot hold in C#, where a member may not share its enclosing type's name. Those entry points now live under other names. GetPseudovalues exposes Run, which still takes the ref bool error flag. ExecuteANOVA exposes a parameterless method called al; the name is unclear, but it is what that type offers. The reset routine is reached as Reset.Reset.ResetArrays(), so Reset is probably a namespace holding a Reset class, and I have to qualify it fully.

I only rebind the calls and leave the control flow alone. In runPseudovaluesMenuItem and runAllMenuItem, exitedOnError is still checked right after the call, and the run-all path still calls this.Close() when it is set. The ANOVA still runs only in the success branch, and the menu items are still disabled afterward. The ANOVA handler still shows the "ANOVA completed" message box with its 29- and 15-byte descriptors. Reset keeps its position after fileSet and optionsSet are cleared. The nearby comment still says Reset.Reset, which now names the class rather than the method; it can stay. Any other caller of the old names in the project still needs a check.

A test should cover two things. After a successful Run All, only the View items stay enabled, and a forced pseudovalue failure closes the form without running the ANOVA. Reset should clear the arrays after the menu state is restored.